When a pregnant creature dies, logs out or disconnects, only the first carried child is born and every other carried child is silently lost. Every child it carries should be born at that point, so that multiple pregnancies are not wasted when the carrier goes away.

BirthAllFromZdo pops only the first entry with PregnancyStore.PopFirst, clears the store, and spawns that single entry through OffspringSpawner.Spawn. Its own comment says it drops the rest, so despite the name, death, logout and disconnect lose every stacked pregnancy except one. The fix is to drain the store into a local list first, then clear and spawn each entry at the given position. I bound the loop by the count taken up front and also check that the count is still positive, so a PopFirst that behaves oddly cannot cause an endless loop. The existing early return for a null ZDO or an empty store stays as it is, and null entries are still skipped. I keep the Clear call after draining in case anything is left over.

The lifecycle test is renamed to say that every carried child is born. Its expected Greydwarf count rises from 5 to 9 to match the extra births. It still asserts that every store ends at zero and that a child spawns near ann's position.